The J03 test for typed console commands builds its own tiny fixture: one hand-made relic talent, one kit, and a two-wave spawner. It then checks only talents, kits, XP, hunter points and SkipWave, plus the access-level rule. It never touches the game's real "Heroes" scene. It also never covers the totem, MockSummon, StartWE and SpawnChest commands, or what the console does with a bad id or argument. The test should run every command against the gameplay scene as the menus load it and confirm each visible effect. It should also confirm that wrong ids and malformed arguments are refused, so that regressions in those commands get caught.

At present TypedCommandsRunWithinTheirAccessLevel calls Play(start: false) and adds a "bloodlust" relic and a "guardian" kit to ScarletDatabase by hand. It builds a Spawner scene object with two empty waves and then calls Start. It types six lines and checks the talent level, the kit's "shield" talent, XP 7, 4 hunter points and that the current spawn flow is the second wave. After that it drops to a lower access level and checks that only the Development commands still run. Because the fixture is private to the test, nothing shows that the commands work where a player would type them. The Heroes scene the menus load is where the spawner, the talent catalogue and GameManager's debug prefabs really live.

The gameplay scene now carries everything the commands need. GameScenes stocks the database and the Shuffler from TalentCatalogue. It also builds three waves and a chest screen, and ConsoleTargets.Inspect fills in waterTotem, groundTotem, testChest, Dummy and the devourer waiting in its lair. So I replace the ad hoc setup with GameScenes.Register, BuildPersistent, loading "Heroes" and a short Run. I take GameManager.Instance and ScarletSpawner.Instance from the scene. I considered keeping Play and bolting the prefabs onto it, but that would duplicate what Inspect already does and would drift away from the scene.

The ids change to catalogue ones: vampirism and the "arsenal" kit. I check the kit through TalentCatalogue.Weapons instead of naming single talents. SkipWave is checked against spawner.nightpineFlows[1] rather than a local array. For the new commands, SpawnWaterTotem 1 and SpawnEarthTotem 2 should leave exactly one WaterTotem(Clone) and two EarthTotem(Clone) transforms. MockSummon should leave a single ally whose intlID is "Dummy". For StartWE I subscribe to "OnBossFightStart" on MessageDispatcher before typing, because the fight starts a little later, and then run 1.5 s. After that the fight flag and the intro music should be on, and the message's health should be the devourer's. The hero should stand at the devourer's playerSpawnPoint when compared as Vector2, so z is ignored, and the arena sensor should exist. SpawnChest 1 followed by a second of running should leave ChestUIController as the current screen, because the hero's loot sensor opens the chest.

Next I cover the failure cases. "AddTalent nosuchtalent", "AddKit nosuchkit", "SpawnChest two" and "StartWE now" must all return false. The unknown ids fail inside the command with a NullReferenceException that the console logs. Unless the error check moves, the final World.None(errors) would trip on those. So I call World.None(errors) just before the refusal block, to prove the valid commands ran clean. After the refusals I assert exactly two errors. I remove the trailing check, and that count pins down that the bad arguments are refused during parsing without logging anything.

The access-level part stays as it is. It still expects hunter points to stay at 4 and XP to reach 8 under the lower level, and restores the level in finally. One thing still needs a look: whether the boss fight or the chest screen being open interferes with those Development commands. The assertions afterwards suggest it does not, but I will confirm it in the run.

I rewrite the J03 comment to list what is now covered, so the test describes itself. It also needs System.Collections.Generic and the ootii message types in scope, which the file probably already imports for J02.